On the study screen, switching to the sort tab and back can leave the view-mode segment out of step with the mode. Afterwards, choosing the Reference segment no longer opens the references. Picking a segment should always select the mode its label names, whatever tab changes happened before.

The segment's ValueChanged handler sets vc._viewMode by casting the selected segment index straight to StudyViewModeTypes. That only works while segment positions line up with the enum's numeric values. It looks like toggling tabMode rebuilds or reorders the segments, which probably puts "Reference" at index 0 when the enum value at 0 is something else. Tapping it then picks the wrong mode and row 0 does not open ReferenceSlideVC.

I don't want to hard-code a second index-to-enum table, because it would break the same way the next time the segments shift. Instead I'll read the title with TitleAt on the selected segment and pass it to Enum.Parse<StudyViewModeTypes>, so the label decides the mode. This needs every segment title to match an enum member name exactly. I still need to check where the titles are set, and any localised or renamed title would throw, so those places need a look. The test should tap the study button, switch tabMode to 1 and back to 0, confirm segment 0 reads "Reference", and confirm row 0 opens ReferenceSlideVC.